In the preflight checker pane, the "Check" and "Correct" buttons have a fixed size. When the caption text is longer than the space given, for example after translation or at a larger font, it gets cut off. The buttons should grow to fit their captions so they stay readable.

Right now btnCheck sits at (3, 64) and btnCorrect at (149, 64), and both have a fixed Size of 140 by 30. Nothing lets them adapt to their text, so a longer caption is clipped. I want to set AutoSize to true on both in the designer code. That keeps the Size of 140 by 30 as a starting point and lets WinForms make the buttons larger when the text needs it. The alternative is to hard-code a wider Size, but that only moves the limit and breaks again for the next language or DPI.

btnCorrect is anchored Top | Right. I am not sure whether, when it grows, it extends rightward from its fixed Location or somehow stays pinned to the right edge. That matters because btnCheck may also widen past 146 pixels and run into btnCorrect, so I need to check the layout at runtime. A test should pin down that a long caption is fully visible on both buttons and that the two buttons do not overlap.